Three UI behaviours misbehave. A checkbox tied to a saved setting stays checked when the stored value is "false" if it was ticked in the inspector, so the screen contradicts the saved choice. Clicking an already-selected radio button that allows unselecting reports OnUnselected twice, so listeners react twice. An image cycler that is not set to loop still wraps back to the first image, instead of sending its eventName and loading levelToLoad after the last one. Each should do what its settings say, with tests covering all three.

Right now UICheckboxDynamic, in both places where it reads checkKey, only ever sets isChecked to true when the stored string is "true". Any other value leaves the field untouched, so an inspector default of true survives a stored "false". In EventListener, the IsActive setter already raises OnUnselected when deselecting, but the click path for a selected radio with enableRadioUnselect sets IsActive to false and then raises OnUnselected again, so one click fires it twice. CycleImages.NextImage wraps to index 0 whenever it passes the last image, regardless of loopImages.

For the checkbox, I assign isChecked straight from the comparison with "true" in both places. For the radio, I keep the raise in the setter, since every deselect goes through it, and drop the extra raise in the click handler. For CycleImages, wrapping happens only when loopImages is true. Otherwise I send eventName with DontRequireReceiver and load levelToLoad, skipping either one when it is empty, and return early. That way imageIndex stays on the last image and the hide-everything step does not blank the screen before the level changes.

Tests have to follow. The existing cycle test relies on the wrap, so it now sets loopImages to true before checking that the index returns to 0. New checks cover a checkbox that starts checked, is enabled with "sound" stored as "false", and ends unchecked with "toggled False" delivered to its target. They also cover a radio in group 7 clicked twice that ends inactive with exactly one unselect, and a non-looping cycler pressed past its end that stays at index 1, records a single "paint", and leaves "EmptyScene" as the loaded level.